The link-pruning step in the galaxy graph generation uses misleading variable names. The target for links to remove is called `potentialLinksCount` and the count removed longest-first is called `newLinks`. Rename them so the removal loops read as what they do, with no change in behavior.

The pruning code sets two targets from `Graph.Links.Count`. Half of the links is the total removal target and is stored in `potentialLinksCount`. A quarter is the longest-first removal target and is stored in `newLinks`. The first loop runs while `removed < newLinks`, removing links in descending `Weight` order and skipping any that would disconnect the graph. The second loop runs while `removed < potentialLinksCount`, removing random links. Neither name fits. Nothing here adds links, and "potential links" says nothing about removal. A reader has to rely on the comment above to learn what the bounds mean.

I am renaming them to `linksToRemove` and `longestLinksToRemove`, which match the comment and the two loop conditions. The integer divisions stay as they are, and so do the `removed` and `retryOrder` counters and the loop bodies. Behavior should therefore be identical. Any existing test of how many links end up removed, and whether the graph stays connected, should still pass unchanged. I should still check that neither old name is used later in the method.